Two geometry problems give wrong results. When both end angles of an edge are steep enough that their corner shifts would cross, the clamp that should make the slanted corners meet at mid-width either fires at the wrong time or leaves the shifts with the wrong sign. Separately, intersecting a line with an axis-aligned plane returns wrong points: some coordinates come from the wrong projection, one is never filled in, and the z-plane case compares against the wrong plane coordinate. Both problems feed the rest of the construction, so the results need to be geometrically correct.

The corner shifts in `dalfa` come in pairs, one pair per edge: indices 0 and 1, and indices 2 and 3. The current guard adds each pair and compares the sum with `b`. As I read the convention, though, `dalfa[1]` and `dalfa[2]` are stored with the opposite sign from their partners. The inward length on an edge is therefore the difference, `dalfa[0] - dalfa[1]` and `dalfa[3] - dalfa[2]`. Summing them means the overlap test rarely fires when it should. When it does fire, setting all four to `b/2` flips the sign of the negatively stored shift and moves that corner the wrong way. I will test the difference instead, and clamp the negatively stored member to `-b/2` so that both corners still land at mid-width. I still need to check how `dalfa[1]` and `dalfa[3]` are computed to confirm this sign reading. The `dalfa[2]` branch for negative `alfa_fin_rad` deserves a look too.

The intersection routine handles each axis-aligned plane by projecting the line onto two coordinate planes. Each time it intersects the projection with a line that fixes the plane's coordinate, using points at 0 and 100 along the other axis, and reads the free coordinate out of `geomInters`. The rule is that the fixed coordinate has to sit in the same slot of the projected points as it does in the reference line.

Several branches break that rule. In the x-plane branch, the first projection is fine, but the second one uses (y, z) while the reference line is placed at x. It should be (x, y), which yields y. In the y-plane branch, the first projection uses (x, z) against a line at y, so it needs to become (y, z) to yield z. The second projection must become (y, x), and its result belongs in `Pinters[0]`. Right now it writes `Pinters[1]`, which overwrites the known y and never sets x. In the z-plane branch, the projection keeps x in the first slot and z in the second, but the horizontal reference line sits at `Ppiano1[0]` when it should sit at `Ppiano1[2]`.

I am keeping the projection approach rather than switching to a parametric line-plane formula. The structure is sound, and only the indices are wrong. The existing `null` return from `geomInters` still covers a line parallel to the plane. The early-return branch that copies `Pretta2[2]` is left as it is.

Tests should cover each plane orientation using a skew line with a known intersection, checking all three coordinates, including the x the y-plane branch currently never sets. For the clamp, I want a case where the inward lengths sum to just over `b`, checking that both corners end at `b/2` with their correct signs. I also want a case just under `b` that stays unclamped.